On systems whose font is larger than the designer's, an expanded AFTPanelXpand section is too short. The content scales with the form, but the panel stays at its designer height, so the bottom is clipped. Expanded panels should grow along with their content so nothing is cut off.

AFTPanelXpand keeps an ExpandedHeight, the height it returns to when expanded. When the form autoscales for a font larger than the designer's, WinForms calls ScaleControl on the panel and its children. The children grow, but ExpandedHeight keeps its unscaled designer value. Expanding then sizes the panel too small for its scaled content. The fix that fits the scaling pipeline is to override ScaleControl, multiply ExpandedHeight by factor.Height, and then call the base. Patching heights in each form's load code would miss forms and run at the wrong time. Scaling on every call also follows repeated autoscale passes, and a factor below one shrinks it the same way. I want to look at what the ExpandedHeight setter does when the panel is collapsed or expanded during scaling, so it doesn't resize twice or get scaled twice through Bounds. CInt rounds, so small drift over many passes is acceptable.

A second issue is separate. In TransientInitiationPanel, the check box text gets wider, so the "strongly recommended" label has to move right of the check box in AnalysisSetup_Form. A test should confirm that after scaling by a factor, ExpandedHeight equals the rounded product. It should also confirm that the expanded panel fits its last child.